The historian's Get() can return torn or inconsistent data, or throw, when it runs while samples are being recorded or cleared on another thread. It walks the time and value ring buffers with no protection. Reading a snapshot should give a consistent set of rows, oldest to newest, even while the historian is being written to concurrently, so trend displays and exports stay correct.

Get() reads timeSamples.LatestIndex and Count and then walks the ring starting one past the latest index, wrapping at Count. For each index it builds a row of the time followed by every column in valueSamples. Nothing stops a writer from advancing LatestIndex, growing Count, or clearing the buffers partway through that walk. The result can be a row that mixes a new time with old values, an out-of-range index, or a row count that disagrees with the data. The class already has a readerWriterLock, which the write and clear paths probably take in write mode; I still need to check that they actually do. So the plain fix is to hold the read lock for the whole walk, not to copy the buffers first or add a second lock.

I'll take the read lock at the top, do the existing loop and the return inside a try, and release the lock in finally, so an exception thrown while indexing still frees it. The read lock lets several readers run in parallel. Since the lock is probably not created to allow recursion, I need to confirm no write-locked path calls Get(). A test should run recording and Clear concurrently with repeated Get() calls. It should assert that each row has 1 + column count entries and that times come out oldest to newest.